Bulk delete with a search text doesn't work: deleting contacts that match "franc" from a folder leaves them in place, apparently stripped from search. Bulk deletes filtered by search should remove exactly the matching items. Searching the email part by a full address should also be covered.

Today `DeleteManyAsync` builds one WHERE with `BuildWhere` and sends up to three statements in one command. The first clears the `_fts` rows whose rowid matches that WHERE. For messages a second clears the attachment search rows the same way. The last deletes the item rows. When the query has a search text, the WHERE probably matches through the `_fts` table. So by the time the item delete runs, the search rows it relies on are already gone, and nothing matches. Reordering the statements would break the rule that search rows are cleared before the items vanish. Instead I read the matching rowids once, up front. I pass them as a JSON parameter, `@rowids`, and every statement filters on `rowid IN json_each(@rowids)`.

An empty match then gives an empty list, which should simply delete nothing. The returned count still sums all statements. One test should insert "François Weiß" in "f1", delete with search "franc", and expect the collection to be empty. I also want to pin down that a full address like "f.huber@example.org", searched in the email part, finds its contact. Whether the search builder handles the dots and "@" still needs a look.